The shared helper that opens child dialogs centred and owned by the main window is misspelled as "widowInitial". The typo shows up at every call site and in doc comments, which makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

The private helper `widowInitial(Window window)` sets `WindowStartupLocation` to `CenterScreen` and `Owner` to `this`. Dialogs such as `AlernDialog`, `WifiDefaultTimer`, `WifiSearch`, `UDPSearch`, `ChkFormat` and the UHF hint windows all open through it. The name is a typo for "window". The method seems to live in one partial class that is split across many files, so this file's three Wi-Fi/Ethernet setting calls need the new name too. Renaming only some files would leave call sites that no longer compile.

The plan is a plain rename: the declaration, every call site, and the comments that mention it. That includes the `DialogLayout` summary and the note about `NumOfValidLabelHint.Result` being read after the helper returns. A wrapper or alias would keep the typo around, so I won't add one. The body stays untouched. The build is the main check. After that I'll search the whole project for any remaining "widowInitial" and confirm the dialogs still open centred and owned by the main window.